Picking a purchase payment from the search list fails. The row the search returns carries no order number, so the screen's pick handler throws when it reads that column, before it ever loads the payment header. Picking a listed payment should read the row's order number and carry on into loading the header.

Right now the Master table that GetPurchasePaymentDetail returns for a search by strPurchasePayNo probably lacks the order-number column, or fills it under another name. XtraFrmPurchasePayment's private GetTxnMasterRow reads that column from the picked row and throws at once. The real fix is probably in the query behind the list's view, so that the Master rows include the order number the pick expects. Making GetTxnMasterRow tolerate a missing column would only hide the gap, and the header load needs the value anyway.

To cover this, this test builds the same search criteria the list uses, with empty strings for supplier, status, supplier name, creator and modifier. It takes the first Master row and invokes GetTxnMasterRow through reflection, since the method is not public. In this harness the header load still stops later, at the supplier's blank lookup SQL (Common.11.vb:262). So the test asserts that the inner exception's stack trace contains LookupSupplier, which shows the pick got past reading the row and into the header load. It sits after the record is set back to Active, and the confirm check after it stays as it is.